The file-mode analysis state does not work. Entering it should load the file currently open in the reader as the transfer source, and dispatch to the right pick or detect routine using the detection type names the rest of the state machine uses.

This state builds a TransferOptions with the source set to File and the target to None, then hands it to UpdateFileEditSettings. It never sets options.sourceOptions.fileOptions.pathOptions.inputPath, so the transfer probably has no file to read. The fix is to fill that path from FileReaderInterface.CurrentFile. That is the file the user has open, and it is what the analysis is meant to run on. I should check how this behaves when no file is loaded, though the analysis code elsewhere already guards on fo.HaveLoadedFile.

The switch on CurrentAnalysis also uses WhitePoint, BlackPoint, GrayBalance and ColorPalette. The sibling state and the queueing code use PickWhitePoint, PickBlackPoint, PickGrayBalance and Palette, so I rename these cases to match and keep the same Enter* targets. BWPoint already has the right name here. The sibling state also needs BWPoint and BWLevel. A test through the business engine should load a file, queue each analysis, and check that the matching routine reads that file.